When a translator presses Undo or Redo in the Translator window, the memento manager applies the stored state but gives nothing back. The window therefore can't tell what changed, for example to select the affected node or refresh the editor. Undo and Redo should report which state they applied.

Right now Undo pops a state from r_UndoStack, calls Restore on it, and pushes whatever Restore returns onto r_RedoStack. Redo does the reverse between r_RedoStack and r_UndoStack. Both methods return void, so the caller only finds out about the change through the stack-empty and stack-not-empty events. Those events drive the button Enabled flags, but they say nothing about what was restored. For something like RightToLeftMemento, whose Restore hands back a state that refers to the same TreeNode, the window needs that object to update its view.

My plan is to have both methods return IMementoState: the state that Restore returned and that was just pushed onto the opposite stack. When the source stack is empty I return null, and callers have to check for that. Tests should pin down three things: the return value is the same object as the new top of the opposite stack, the result is null when the source stack is empty, and the events still fire as before. Any call sites in the Translator form probably need a look to use the result.